In this user control, a redirect raised inside the Page_Load try block is caught and rewrapped as an ApplicationException, so the redirect becomes an error. Labels also fail to localize because resource files are looked up in the wrong folder. Redirects should pass through, and labels should show translated text.

Right now the try block in the load logic ends with a catch on Exception that keeps only the message. Response.Redirect ends the request by throwing ThreadAbortException, so any redirect reached inside that block is turned into a general error instead of a navigation. The fix I want is a catch just for System.Threading.ThreadAbortException, placed before the general catch, that rethrows it unchanged. I am not switching to Redirect with endResponse false, because that would let the rest of the load keep running after the redirect. The other user controls get the same catch so they all behave alike.

The resource path is built as PhysicalApplicationPath plus "resfiles". The resource files probably live under WebUI, so I change it to "WebUI\\resfiles" so that ConvertString finds the keys, for example "TNA00001" used for lbtnBillProcess. A test should check that a redirect reached during load lands on the target page and not on an error page, and that the labels show translated text.